The OpenType subtable parsers use unrelated static factory names such as FreeProcess, RegisterPage, EnableBookmark and UpdateMemory, all for the same job of reading a subtable from a stream. That makes the format dispatch hard to follow. Each parser's stream factory should be named Read, so the code reads uniformly.

In this file, AssistantManager.FreeProcess saves the stream position and reads the format fields. It then seeks to each coverage offset greater than zero and builds a coverage table through EmulatorStack.RegisterPage. Nothing about parsing is wrong. The names just say nothing about what the methods do, and sibling parsers use different names for the same kind of factory. The doc comment on the contextual base class already describes its factory as the thing that "reads the format", so Read fits. I rename the method here and its call into EmulatorStack. The behaviour stays exactly the same.

Because these are static factories, virtual dispatch can't tie them together, so the rename has to be applied at every call site. That covers MemoryConverter's format switch, the chained subtable's three coverage loops, and the other factories and callers that currently use EnableBookmark and UpdateMemory. One switch still calls ProcessToken.EnableBookmark. I need to check whether that type's factory is being renamed too, and search for any remaining old names. A compile is the real check here. Existing parsing tests should pass unchanged.